Issue 22 names more screens where the app's jobs go wrong, and the phone tests do not walk any of them. For the Cap credit, only a single hire followed by a full repayment is checked. Nothing checks a partial repayment, a second hire, or that leaving the credits list, by the toolbar back or by the back key, lands on the dashboard with the right balance. An empty CA-accounts transfer or phone top-up should show the app's own message and log no error. Online purchase amounts should show the euro sign. Each of these needs a test.

Today the Cap credit test does one thing. It types 3000 on the banner's form, checks the simulated amount, accepts both documents, answers the challenge and completes. It then opens the new loan from the list, chooses total liquidation and asserts the balance is 0. It never leaves the credits list, so it never checks where back goes or what the dashboard then shows. It also never tries a partial repayment, which is the other half of the refund screen.

I am growing that test into one longer journey instead of writing several small ones, because the faults show up between the steps. The first is coming back from the list after a hire. The second is returning after a partial repayment through the contract and the list. The third is a second hire on top of an already repaid credit. I pull the hire steps into a local function that ends on `completeButton`, so I can run it twice. The first hire leaves the list by the toolbar's `generic_back_iv`. The second leaves it by `Phone.Back()`, so both exits are covered. After every return, a shared helper checks two things. The current activity must be `NavigationDrawerActivity`. The dashboard's `textview_authorized_balance_title_numeric` must equal the account's balance in the server state, formatted with `ToAmountFormat`. Comparing against live server state, not a fixed string, keeps the check right after each debit.

The edge cases sit in the refund flow. The partial path types 500 and taps `capl_liquidate_partial_continue` twice, probably once for the amount and once to confirm. After the challenge it continues and then backs out twice, once for the contract and once for the list. Once part of the loan is repaid, the detail screen probably offers its refund action as `refundBtnSingle` rather than `refundBtn`, so the total repayment goes through that. The balance must still reach 0 before the dashboard is checked again.

For the empty forms, the test opens each form under "Movimentar", taps confirm with nothing filled in, and expects an `AlertDialog` carrying the app's own text. That is "Indique um montante válido." for "Entre contas CA" and "Selecção de Serviço obrigatória" for "Pagamento de comunicações". Seeing the dialog is not enough, because the fault may still log while the message appears. So I redirect `Console.Error` into a `StringWriter` just around the tap, restore it in a `finally`, and assert no "[error]" was written. Then I dismiss the dialog with the negative button and go back before trying the next form.

For online purchases, the test waits until a `rowValmelixOperAmountTV` row appears, reporting the screen if it never does. It then collects those rows' text and expects exactly "24.90 €" and "9.99 €" in order. Commas become dots first, so only the euro sign and the values are pinned, not the decimal separator. This screen probably reaches the bank through the MB WAY SDK, which reads `MELRATIA_SERVER` and not the app's `ServerUrl`. So the login fixture must point that variable at the in-process server's URL and restore the previous value on teardown, as it already does for `MELRATIA_DATA`. Without that, the purchases would likely never load under test.

Smaller things come with it. `StringWriter` and `Console` need `System.IO` and `System`. `DorroVan` is probably where `DialogButtonType` or the amount formatting lives, and that still needs a look. The header comment should name issue 22 next to 16. The old test's name no longer describes the journey, so it takes a name that states each step.